The team page in the card menu has no test coverage. There is no check that it shows the team's leading value against the player's maximum. There is also no check that adding a second card through the edit screen updates that value and is saved on the server. I want that path covered so regressions in team editing get caught.

The card tests already reach the main screen with cards and check the sale flow. The test scene, however, never wires the CARD_GROUP page. So tapping Group in the card menu probably leads nowhere, and nothing pins down how the team behaves. I'll attach a UICardGroupManager to that page in the scene setup, reusing the card page, a multi-select prefab named TeamSelect, and the teaching panel. I'll also build a CardGroupInfo prefab with five member head icons, a Leading label, and Edit and Back buttons. That wiring goes in the scene builder, not in the test file.

The test needs a second card, so it starts with card 331. The starter card's leading value comes from card 5. It opens Group and expects "starter/max", with max taken from SelfData.MaxLeadingValue. It then taps Edit and picks the second card on page 0. The ordering of that list still needs a look. After OK, it expects the sum of both leading values over max. It also expects a player/cardformgroup request, and the server's CardGroup to hold exactly two non-empty ids.